The software updater's version-check code is hard to read because its names are unclear. The method that parses the versions.xml stream is called checkxmlReaders, although it returns the newest applicable version. Its locals have placeholder names like vers1, company1 and vreg, and one download path uses client1 while the others use client. Alongside similar cleanups elsewhere in the application, I want these names to say what they hold and do. Update-check behaviour must stay exactly as it is, including company filtering, region handling and the minimum-software-version check.

Today the updater opens fwUrl + softwarename + "/versions.xml" in two places and hands the stream to checkxmlReaders. That method reads the assembly's AssemblyCompanyAttribute into company1 and Application.ProductVersion into vers1. It then walks the XML with an XmlTextReader whose XmlResolver is null. In the COMPANY element it skips entries whose company doesn't prefix-match and isn't "all". In REGION it reads a string into vreg and keeps it as localization only when it equals "Global". In SWMIN it calls IsNewerVersion(vers1, min_sw_version, false) to set compatible_sw. The release-notes fetch builds a WebClient named client1, though it sits in its own try block.

The trouble is readability, not behaviour. "checkxmlReaders" suggests a validation over several readers, but the method parses one stream and returns a NewVersion. The numeric suffixes hide what each variable holds. I'll rename the method to ReadNewVersion, which matches its return type. The locals become product_version, company and region. client1 becomes client, which matches the other two call sites. I'm keeping the snake_case of product_version because the surrounding code already uses that style (hardware_comp_list, current_ver, min_sw_version). Switching styles now would be a bigger, unrelated change.

I also considered folding the two duplicated download-and-parse blocks into a helper, since the code plainly invites it. I'm not doing that here. This pass is meant to be a pure rename with no behavioural change, and merging the blocks would change how exceptions flow between the two catch handlers. Renaming client1 to client is fine because each declaration lives in its own try scope, so nothing collides. The new local named company also sits next to nextversioninfo.company. That is a field access, not a clash, but I'll reread the StartsWith condition to make sure both sides still refer to the right things.

The method is not public, so the only callers I expect are the two within this class. I'll still search the project for checkxmlReaders to confirm nothing else, such as reflection or another partial, uses the old name. The summary comment stays as it is. The other files in this cleanup are independent cleanups and don't touch this method.

A test should feed a fixed versions.xml stream to the parser and check the results before and after the rename. It should cover a company that prefix-matches, one that doesn't, and "all". It should check that a "Global" region sets localization and that a non-Global region leaves it alone. It should also check that an SWMIN value above the product version marks the entry incompatible.